In the code that writes the downloaded data to recons.csv, the stream writer pulled from htStreams is stored in a local named "line". That name suggests a text line, not a writer, and misleads anyone reading or maintaining this output step. The variable should have a name that says what it holds. Behaviour must not change.

Right now the code adds a CStreamWriter under the key "_main_c1" to htStreams. It targets recons.csv in b4pdir, opened with append false and UTF-8. It then casts the entry back into a local called line and calls line.WriteLine(downloaded). After that it checks htStreams.Contains("_main_c1") and closes the stream through IStream. The name line reads as if it held the text being written, when downloaded is the text and the local is the writer. Renaming it to writer fixes that confusion.

The local is used only in the WriteLine call right after it is declared, so a rename touches just those two spots. The file path, the encoding, the append flag and the close logic all stay as they are. Since this is a pure rename, no test should see any difference. A check that recons.csv still ends up holding downloaded in UTF-8 would be enough.